Insurance bookings lose their search context after the search step. The search request is saved in the session under one name but read back under others, so search-ID lookups, payment and confirmation miss it. Every insurance step should find the same stored search.

Right now the insurance controller saves the successful search request with SessionHelper.SetObjectAsJson under En_Session.Ins_SearchRQ. Everything downstream reads other keys. This file's search-ID branch checks the session string under En_Session.Ins_Search_RQ. Payment reads Ins_Search_RQ, and the itinerary and voucher code reads CURRENT_SEARCH_INPUT. The key is just the enum name turned into a string, so these lookups find nothing. Here the insurance branch never supplies strSearchID. In payment, Ins_Search_RQ.SearchId is probably dereferenced on a null object.

I don't want to re-point readers at whichever old member the writer happens to use. I'd rather use one member, InsSearchRQ, for both writing and reading. Then no near-duplicate names are left to drift apart. In this file that means both the null check and the GetObjectFromJson call use it. Every other Ins_Search_RQ, Ins_SearchRQ and CURRENT_SEARCH_INPUT use tied to insurance has to move too. I still need to check whether other modules share CURRENT_SEARCH_INPUT and whether the old enum members can go. A test should run an insurance search and then confirm this lookup returns the stored SearchId.